Pirate training has two ways to finish early: pay gems for an instant finish, or spend speed-up items on a training that is already in progress. Neither path is covered by the troop tests, so a regression that charges the wrong amount or leaves pirates stuck in "training" would go unnoticed. The wanted outcome is tests showing that an instant training deducts gems and moves the pirates into the available pool at once. They should also show that two five-minute speed-ups, applied one after the other, fully finish a ten-minute training and use up both items.

The troop tests already open the pirate training window through the OpenPirateTraining helper inside a StartRun, and they check server-side counts through run.Owned and run.Resource. They cover the normal timed path and the barrack capacity limit. The early-finish flows are untested: the instant button in _upgradeContainer and the boost button in _upgradeInProgressContainer. Those flows touch the server, client storage and the location logics at the same time, so they are where the three can fall out of sync.

For the instant case, I click _instantUpgradeButton and wait for a "unitsTrain" request and for available level-1 pirates to reach 11. Then I check that nothing is left in training. Resource 1 should drop to 500 - 1, and resource 2 should stay at 1000, because the gem price replaces the normal cost. On the client I want LocationTotalAliveUnits to report 11 and ItemManager's stored value for item 1 to read 499. LocationUnitTrainLogic.TrainUnitCount must be 0, so a stale queue entry fails the test.

For the speed-up case, I set the production time to 600 seconds with run.SetTime. I give the player two items with id 101 by adding directly to the server's location items array. I probably assume 101 is the five-minute speed-up; that needs confirming against the item config. After starting normal training, I click the boost button and wait for BuyAndUseObjectItemView. Applying one item should leave a single 101 on the server and the pirate still in training, which shows that one speed-up is not enough. The second apply is wrapped in RunUntil because the button may rebuild after the first use. I finish on an "actionFinished" request, 11 available, 0 training, no 101 left, and the client alive count at 11.

Other files probably need small support. I need an ItemCount accessor on the test server, and possibly request handling for "unitsTrain" and "actionFinished" if the fake server lacks it. I am testing through UI clicks, not by calling the logic directly, so that wiring errors in the views are caught too.